The Bluetooth connection view model still sends its messages on the old notification tokens (ShowMessageWindow, CloseMessageWindow and CloseDeviceMenu). The windows and dialog hosts now listen on the shared dialog tokens, so these messages probably reach no one. The "no radio" and other Bluetooth error boxes may not appear, Cancel may not close the window, and confirming a connection may not close the device menu. This view model should behave like the other dialogs that have already moved to the shared tokens.

At present this view model sends every message through the Messenger with a token from the Notify class. The Bluetooth error boxes, including the one built from TextBluetoothErrorNoRadio, go out on Notify.ShowMessageWindow. OnCancel sends an empty NotificationMessage on Notify.CloseMessageWindow. After a valid selection, once ProjectContext.CurrentProject.CommunicationSettings is set, it sends on Notify.CloseDeviceMenu. The other view models are being moved to the shared tokens: message boxes use Common.Constants.MessageTokens.MessageDialog, and window closing uses the Best.Dialogs.Constants and Best.Dialogs.Messages tags. So the recipients have probably stopped registering on the Notify tokens. Messenger.Send simply does nothing when no recipient is registered, which makes the failure silent.

I could keep Notify alive and register the hosts on it again, but that would leave two sets of tokens for the same jobs. Instead I move the sends onto the tokens the other dialogs already use. Message boxes go to MessageTokens.MessageDialog, cancel goes to CloseWindowMessageTag, and the success path goes to SaveGVCOnConnectionMessageTag. I still need to check that the recipient on that last tag also closes the device menu, as CloseDeviceMenu did. Its name points to saving on connection, so that part is not certain. I also remove the stale commented-out logging using.

Every path needs covering: the error message boxes, the no-radio box, the invalid-selection box, cancel, and success. None of them should still point at Notify. If nothing else uses Notify afterwards, it can probably be removed later. A test should register recipients on each new token. It should then check that cancel, each error case and a valid selection each send exactly one message on the expected token. It should also check that the success message comes only after CommunicationSettings has been assigned.